Tests that check the game quits have to subscribe to Application.quitting themselves, keep a flag, and unsubscribe in a finally block. That boilerplate appears in J04 and J14 in JobTests. The test harness should record whether the game quit so that tests can just assert on it.

Right now `Play` sets up a temporary persistent data folder, hooks `Application.logMessageReceived` to collect errors, and resets the paused state and the random seed. It undoes all of that except the random seed in `Dispose`. J04 and J14 each add their own quitting handler with a try/finally. I'll have `Play` track this the same way it tracks log messages. The constructor subscribes a private `Quitting` handler that sets a read-only `Quit` property, and `Dispose` unsubscribes it next to the log handler. Because the tests already use `using`, cleanup happens without extra code, and no handler outlives its test to flip a flag in a later one.

Both tests then drop their local `quit` variable and the try/finally, and assert `play.Quit` instead. Each `Play` starts with `Quit` false, which keeps tests independent. A test should confirm that tapping yes on the exit dialog sets `Quit`. It should also confirm that dismissing the dialog with no leaves the game running.